Building the visualization call tree hangs or crashes when a visualization shows itself in a frame, either directly or through a chain of other visualizations such as A framing B and B framing A. The tree expansion follows frame references without end. Such setups can exist in real projects, and the call tree view should not take the tool down because of them. The recursive visualization should still appear as a node where it is referenced, but it should not be opened again below itself. A visualization reached through separate, non-cyclic branches should still be fully expanded in each branch.

Right now, CreateFrameVisus walks each referenced visualization. For every name in a frame it finds the matching meta object, adds a VisuVisualCallTreeNode under the parent, then goes through that visualization's elements and calls itself for every frame it finds. The only guard is tableVisuNames, and that only stops the same name from appearing twice among the siblings of one frame. Nothing tracks what lies above the current node. A frame that contains its own visualization, or any cycle through several visualizations, recurses until the stack runs out. The top-level loop that expands the root visualization's frames has the same gap, because it never records that the root is already being expanded.

I want to track the current expansion path and not a global visited set. A global set would cut off a visualization that appears legitimately in two sibling frames or in two separate branches, and the tree would look incomplete. So I pass a list of keys down the recursion. I add a visualization's key before walking its elements and remove it afterwards, so siblings and later branches see a clean path. The key joins ProjectHandle and ObjectGuid. The same object can probably be reached from different project handles, and keying on the handle as well keeps those distinct. The top-level caller seeds the list with the root mosVisualization, so a frame pointing back at the root is caught straight away.

I still add the node before the check, so the user sees that the recursive visualization is referenced at that point. Only its children are left out. The skip path uses `continue` before anything is added to the path, so nothing needs removing there. One loose end is that if GetVisuElems or a nested call throws, the removal is skipped. That only matters if the tree building carries on after an exception. Any other callers of CreateFrameVisus need the new parameter too, and that still needs a look.

Tests should cover four cases. A visualization framing itself gives one child node with no further expansion. A two-step cycle A→B→A stops at the second A. A visualization used in two sibling frames is expanded under both. A frame that refers back to the root visualization is shown but not expanded.